The method that builds a mailto link and opens it through the system URL handler keeps the assembled link in a local named `ss`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with its behaviour left exactly as it is.

The method assembles a mailto string from `recipientAddress` and the optional subject, cc and body fragments. The body is escaped with `Uri.EscapeDataString`. The method then hands the string to rundll32.exe as "url.dll,FileProtocolHandler " plus the link. The local holding the link is called `ss`, a name that gives no hint it is the full mailto URL. That makes the method harder to follow than it needs to be, since the same value is built on one line and used on another.

I'm renaming it to `mailString` and updating the single place it is used, in the `startInfo.Arguments` assignment. The string built, the arguments passed and the `Process.Start` call stay the same. I'm leaving the surrounding fragment names (`subj`, `cc`, `msgBody`) alone to keep the change small. This is a pure rename inside one method, so nothing outside it depends on the name, and there is no new behaviour for a test to pin down. A successful build is the meaningful check.